The step where a panel gives up its own camera and takes the display manager's UI camera at Start is written three times, and the copies have drifted apart. The prefab copies assume a camera is always there and fail when it is not. The scene copy quietly does nothing if GameUI, its type or its component is missing. I want one behaviour everywhere: a panel with no camera is fine, and a missing GameUI is reported, not silently skipped.

Right now the prefab setup for the skip-button panel gets the GUICamera field by reflection, destroys that component's game object without checking for null, and sets the field to null. The other file has a UseUICamera that does the same thing. The scene path uses TakeUICamera(go, panelType), which returns early if the object, the type (looked up with FindType(..., false)) or the component is null, and only destroys the camera if one is present. So the same handover is strict about the camera in one place and loose about both the object and the camera in another.

I am keeping one helper, UseUICamera(Component panel), in this file. Its body takes the scene version's camera handling: destroy the camera's object only when GUICamera holds one. The prefab panel now calls it instead of its inline copy, and the scene passes objects.First(x => x.name == "GameUI").GetComponent(FindType("GameUI", true)). The copy in the other file goes, and that file's callers have to reach this helper. I still need to check they can, for example whether both files share a class. Leaving the early-return guards in would keep hiding a broken scene. With First, a missing GameUI object throws. The true flag on FindType probably makes a missing type fail too. I also want to confirm that the rest of the body still clears GUICamera.

Tests should cover three cases: a panel whose GUICamera is set has that object destroyed and the field left null; a panel with no camera passes without error; a scene lacking GameUI fails loudly instead of being skipped.